The tier enumeration is hard to work with because its member names disagree with each other and with how the product names tiers. This tier-properties code uses placeholder names like TBD_0x0010, plus names such as TMA_FiveWattBigDuck, TPD_Original and TMB_MotorolaCPS. Other tier code refers to the same tiers by different names again, such as T9300mobl, Tpg or TMAB32. Every tier should go by one consistent name everywhere, following the product codes (STD, TB, HP, IS_01, Assembly). Tier behaviour, property lookups and calibration checks must stay exactly as they are.

In this file, GetProperties maps each TierType to a static TierProperties instance. A fixed group of tiers returns null: Undefined, the Old* tiers and thirteen TBD_0x… members. Predicates such as IsHighPowerCal, IsTmbCal, IsTpdCal and IsTphCal compare against specific members. The _transfersFromTX9000 array lists the secondary tiers a TX9000 configuration can move to, and the assembly property objects point at their assembly tier through AssociatedRadioAssemblyTierType. All of this is written against names that say little about the tier. The TBD_0x… members are just hex placeholders, even though they stand for real concepts like the P25 Phase 1/2, DMR and multi delegate tiers and the unsupported TMA variants. The calibration tiers carry descriptive nicknames (BigDuck, FiveWatt, MotorolaCPS) instead of the TB, HP and Assembly codes.

The fix is to rename the members and update every reference. Mapping old names to new ones in a helper layer would leave two vocabularies in place, which is the problem I am trying to remove. In this file the renames are mechanical: Undefined becomes Unknown, TMA_Standard becomes TMA_STD, TMA_BigDuck becomes TMA_TB, TMA_FiveWatt becomes TMA_HP, TPD_IS01 becomes TPD_IS_01, and the *_MotorolaCPS members become *_Assembly. TX9100 becomes Tx9100 and TX9400 becomes TxP25Phase2. The thirteen TBD members become the family and unsupported names: TxP25Phase1, TxDmr, TxP25Phase2, Tx9480, TxMulti, TmaPrinefen, TmbTpdTpg, AllRadioAssembly, Unsupported and the four Unsupported_TMA* variants. The private field _extraTransfersFromTX9400 keeps its name, but its summary should name TxP25Phase2.

Some comments have to change as well. The notes beside TM9000 and TP9000 refer to 031's T9100mobl/T9100sbdc and should instead say those tiers are served by the Tx9100 tier. The GetProperty summary should list Unknown and the families as the null-mapping tiers. That summary also describes what happens when such a tier is queried: the getter throws NullReferenceException rather than returning false. A pure rename does not change this, so the wording can stay. The IsHighPowerCal comment has to name TMB_HP_TB and TMC_HP as the five-watt tiers it deliberately leaves out, and IsProgXpa's example becomes TMB_Assembly.

The main risk is that a rename silently changes meaning. A TBD placeholder could land on the wrong family name, or the enum's underlying values could shift. Tier identities are probably persisted or compared numerically elsewhere, so I need to confirm that each renamed member keeps its value. The null group in GetProperties has to contain the same set of tiers before and after. The transfer array is the subtle case: TX9100 and TX9400 in it become Tx9100 and TxP25Phase2, while the neighbouring TX92xx… entries keep their names. I need to confirm those entries still refer to the intended tiers.

Much else has to change in step. The delegate tiers (Tx9400, TxMulti) return TxP25Phase2, Unknown and TM8200. The T8200 indicator switch, the TMA/Prinefen model-string switch and the TPG/TPH backwards-compatibility registrations all move to the new names. Any other file that still uses the old spellings will stop compiling, which helps find them. Serialized names are a different matter. If tier names are written out as strings anywhere (settings, logs, resources, or the ArgumentException parameter name in the default branch), that output changes, and it still needs a look.

Tests should pin down that every tier resolves to the same properties object as before, and that the null-mapping group returns null for exactly the renamed thirteen plus Unknown and the Old* tiers. IsHighPowerCal should be true only for TMA_HP, TMA_HP_TB and TMB_HP, and false for TMB_HP_TB and TMC_HP. The Tmb, Tmc, Tpd, Tpg and Tph calibration predicates should accept exactly their listed members. Each assembly properties object should point at the matching *_Assembly tier. Finally, the underlying numeric values of the renamed members should match the old ones.